The message-box tests start in the boot scene and lean on whatever managers it keeps alive. They should instead exercise the yes/no box, the back button and the popup queue on the home screen, where the game actually opens most boxes. That way the tests cover the real setting and do not depend on the boot scene happening to carry the needed managers.

Today each message-box test calls Play.Start(0), which builds the boot scene and then reaches for Mng_MessageBox.instance and Mng_MessageBoxStack.Instance. The class summary says these live there because the boot scene keeps the managers boxes need. Most boxes in play, though, are opened from the home screen, so I want the three tests (yes/no answering, back closing only the top box, queued popups showing one after another) to start in scene 2. Alongside this, Play.Start now resets static run flags such as GameManager.LoadedByLoader, Setting.isCartoonFirst, Setting.NextSceneFlag and StageManager's stage records. That is probably what makes starting straight in a later scene behave the same way a fresh process would. The foundation tests, which need no scene, move to a new Play.With that loads only named prefabs.

I could keep scene 0 and spawn the managers by hand, but that tests a setup the game never uses. The tests should still find Mng_MessageBox.instance and Mng_MessageBoxStack.Instance present after Play.Start(2), and the home scene's own objects must not leave extra boxes open. Open<MessageBox_Yes>() should still find exactly the box just created. I still need to check that nothing the home scene opens at start, such as its own popups, gets into the queue ahead of "Gift" and "Mission". The doc comment changes to name the home screen.